In the LowPassDynamicFilter test, the check that a switched-off filter passes its input through untouched sits after the unrelated velocity-over-time checks, far from where `slow` is set up and used. Move it so each filter's behaviour is checked together and the test reads cleanly.

The test now builds `slow` and `fast`, checks that the fast filter moves further toward 100 than the slow one, then starts a separate part on velocity. That part creates `quick` and `late`, sleeps for 50 ms and compares their `Velocity`. Only after all that does it turn `slow.On` off and check that `Apply(7.0)` returns 7. That pass-through check is about `slow` alone, so it sits in the wrong section. A reader scanning the velocity block meets an unrelated assertion, and a failure there points at the wrong concept.

I move the `On = false` assertion up so it comes right after the slow/fast comparison, and I add a blank line before the velocity comment. The behaviour stays the same. `slow` is not used by the velocity block, so turning it off earlier affects nothing else. The assertions stay exactly the same. No other code needs to change.